Several model classes carry local variable names copied from other classes. The status model's import loop calls each row `drCustomer`. Its two conversion helpers, one from a data row and one from a data reader, build a `Status` in a variable named `drTransaction`. Nothing is broken, but the names point to the wrong entity and a data-row type, which misleads anyone reading or debugging this code. The names should describe what the code actually holds, and behaviour must stay exactly the same.

In the status model, the loop that fills `lstStatus` from `dtStatus` assigns each row to a local called `drCustomer`. `FromDataRow` and `FromDataReader` each create a `Status` object and store it in `drTransaction`. They set `StatusID` with `Guid.Parse` and `StatusDescription` as a string, each only when `CheckColumn` finds the column, and then return it. The `dr` prefix suggests a DataRow, yet the variable is a `Status`, and "Customer" and "Transaction" have nothing to do with this class. These names were probably carried over from a model written for another entity. The sample state model has the same problem with `drCustomer` and `dtCustomers`, and I'm cleaning those up in the same pass, along with a few other naming slips elsewhere.

This is a local rename only. I'm using `drStatus` for the row, which keeps the `dr` prefix, and `sStatus` for the object being built. I'm not merging the two converters into one shared helper, even though they look nearly identical. DataRow and SqlDataReader are different types, and that refactor goes beyond fixing names. The column checks, the parsing, the return values and the progress callback all stay exactly as they are. Because only locals change, nothing outside these methods depends on the names. A test would show that converting a row and converting a reader with the same columns still produce equal `Status` values, including when a column is missing.